The resource lookup class still reads like raw generated code. Locals carry generic names such as stringBuilder, gameObject, array, str and str2, which do not follow the project's prefix naming (sb, p, v) used across the codebase. The resource folder paths ("Prefabs/Skills/", "Prefabs/Item/PreviewItem/" and so on) are repeated as inline literals in each method. A couple of methods also build temporaries only to return them. I want this file brought in line with the same readability cleanup going on in the popup and leaderboard classes. Every returned path and every loaded asset must stay exactly as it is today.

Today GetSkillPrefab and GetItemPrefab in ResourceDefs each start a StringBuilder from a hard-coded folder literal, append a per-type suffix and return the string. GetSkillPrefab covers about thirty SkillType cases and falls back to the enum name. GetItemPrefab maps TRAP and GLUE and returns an empty string for anything else. LoadResource serves both bullets and particles. It tries a "_Metal" variant first when GraphicSettings.IsMetalAPI() is true, and falls back to the plain path if that load returns null. GetMaterial loads from the materials folder. GetHeroPrefabName indexes a four-element prefix array by iGamb.

The problem is only legibility. The names say nothing about their role: stringBuilder is always a resource path, gameObject is a loaded prefab, and array is a list of prefixes. The folder strings are scattered literals, and some of them are easy to get wrong: "Prefabs/Particle/" and "Prefabs/Item/PreviewItem/" are singular, while "Prefabs/Bullets/" and "Prefabs/Skills/" are plural. I will rename the locals to sbPath, pPrefab and vPrefixes, which matches the renames already happening in SocialReportPopup, ReplaySummaryPopup and TopClansLeaderboard. I will also move each folder into a named constant: SKILLS_DIR, ITEMS_DIR, BULLETS_DIR, PARTICLES_DIR and MATERIALS_DIR.

I could also collapse the big switch in GetSkillPrefab into a dictionary, or derive the names from the enum. I won't do either. The mapping is irregular: BLINK shares "Passive_SpecialMove" with SPECIAL_MOVE, some skills use "Activate_", others "Passive_" or "Target_", and unknown types fall back to eType.ToString(). Changing the structure here risks changing a returned path for no gain, so the switch stays and only the builder name changes. Where a temporary adds nothing, I will return directly. In GetMaterial that means returning the cast from Resources.Load without the material local. In GetHeroPrefabName it means returning the prefix concatenated with eHeroType.ToString(). The bounds check stays as it is: iGamb below 0 or at least the array length gives string.Empty.

Some edge cases must come through untouched. In LoadResource, the comparison against string.Empty still lets a null name through, so the directory alone gets loaded. The Replace of "_Metal" still strips every occurrence in the path. The metal debug logs must print the same text, with only the variable feeding them renamed. These quirks are documented in the comments. Changing them is a behavior decision that deserves its own look, not something to slip into a rename. GetMaterial still returns null for an empty name.

The new constants must be declared in this class with exactly the literal values they replace, trailing slash included. Otherwise every Resources.Load call silently returns null. I also need to check whether anything else in the project builds these same folder paths by hand. If so, it could use the constants, but that is optional and can come later.

A test should pin down the output strings. For every SkillType handled, including the BLINK/SPECIAL_MOVE aliasing and the enum-name fallback, the path should match the current value. GetItemPrefab should return the two known paths and an empty string otherwise. GetHeroPrefabName should give the right prefix for iGamb 0 through 3 and an empty string for -1 and 4. Asset loading is harder to test outside the engine. A spot check that a known bullet, particle and material still resolve in both the Metal and non-Metal paths would confirm the constants are correct.